The business layer can look up a flow step's default handler, but it cannot tell how many tasks a person has waiting or has already finished. A user overview needs these to-do and done counts next to other per-user figures.

This class wraps flow-task logic. Today it only resolves a step's DefaultHandler through Flow.GetFlowRunModel. Nothing returns per-user task counts. Other per-user counts are being added around the same time, such as the open-entrust count in FlowEntrust. Those run a COUNT(*) through Mapper.DataContext.ExecuteScalar with {0} placeholders and convert the result using Convert.ToInt32, so I follow the same pattern. Loading the task rows and counting them in memory would fetch far more data than I need.

In RF_FlowTask, Status 0 means unopened and 1 means opened, and both count as pending. Status 2 counts as completed. Any other status values, probably returned or cancelled tasks, land in neither count. That should be checked against how statuses are assigned. Tests should cover a user with a mix of statuses and a user with no tasks, who should get 0 for both counts.